The text snapshot of the screen does not describe the cutscene overlay usefully. It prints the controller's name and its two bar widgets every time, whether or not the bars are showing. It also leaves out any speech bubble text on screen. A reader of the snapshot should see whether cutscene bars are up and what the characters are saying.

Today the snapshot loop special-cases only the fade overlay. Every other controller gets its type name in brackets and then each widget under its first child. For CutsceneOverlayUIController that means two bar images that are always present, which says nothing about whether the bars are visible. I want a single "[cutscene bars]" line only when overlay.IsOverlayOn() is true, and nothing otherwise. IsOverlayOn probably decides by the animator's current state name. The host animator currently gives each on trigger its own state, named after the trigger. So the other file has to send both Cutscene_Overlay_On and Cutscene_Overlay_On_Immediate into one state, "cutscene-overlay-on", and its doc comment needs updating to match.

For bubbles I collect every TextMesh and UI Text in the scene. I split each text on newlines, trim each line and join with spaces, so a multiline bubble stays on one quoted line. One thing needs a look: Text components inside controllers may already appear through Describe, and they would now be listed twice. Tests should check three things. "[cutscene bars]" appears after either on trigger. It is absent after the off triggers settle. A multiline bubble prints as one line. Because FindObjectsOfType gives no ordering guarantee, tests should not depend on the order of bubble lines.